Cancelling a screen that holds prepay invoices behaves badly when the database work fails. If the connection cannot be made, nothing is reversed and the user is not told. If some reversal updates fail, the errors appear, but the hold list is still cleared and the screen closes. That leaves invoices partly or fully un-reversed, with no way to try the cancel again. A cancel should only finish, and forget the held invoices, when every reversal has succeeded. If the connection fails, the user should see the error. If anything goes wrong, the screen should stay open so the cancel can be retried.

Right now `reversePrepayHoldInvoices` returns quietly when `sql.DbConnect()` fails, so there is no message at all. Inside the loop over held invoices, each failed `DbCommand` shows `sql.ErrorMessage` and the loop carries on. The caller can't tell any of this happened. It calls the method and then always sets `GlobalValue.PrepayHoldList` to null. That is the real cause. A failed or partial reversal throws away the only record of which invoices still need undoing, and then the screen leaves.

I want to keep the method's void shape and its existing error reporting. I'll record the outcome in a private field, `_prepayReverseOk`. It is set to false at entry, and a local `allOk` goes false on any failed command. I assign the field only as the last step of the `try`. That way three paths all leave it false without any extra handling: the early return on a failed connection, any failed statement, and an exception that reaches the `catch`. Returning a bool instead would work just as well. The field keeps the call site simple and makes the default "not ok". The caller checks it and returns before nulling the list, so the screen stays put. I'll also show `sql.ErrorMessage` on the connection failure, so the user knows why the cancel did nothing. `DbClose` in `finally` still runs on every path.

The main edge case is a retry after partial success. Invoices already reversed get the same updates again. The two updates I can read set fixed values such as zeros and `Balance = Amount`, so repeating them looks harmless. I still need to check that rerunning the first statement in the loop is safe too. Tests should cover three cases. A failed connection shows the message, keeps the list and stays on the screen. A single failing command keeps the list. A full success clears the list and leaves as before.